The event feature controls go through redundant steps in two places. They copy a sample into a temporary variable before reading its value. They also reassign and downcast the result of loading base skin settings, even though the object passed in is filled in directly. The same behaviour should read more simply so the code is easier to follow.

In the integer event feature, a successful TryProcessEventMsg puts the sample in a local, casts it to FeatureSampleInt, and then reads Value from that local. I can read Value straight off the cast. GetSkinSettings builds a SkinSettingsEventInt, passes it to LoadBaseSkinSettings, and casts the return value back into g. The comment in the double variant says the base fills in the shared look settings on the object passed in. If that holds, the reassignment and the downcast do nothing, so I can call the method and discard its result. I should still check that LoadBaseSkinSettings never returns a different instance.

The double variant and the base GetSkinSettings carry the same pattern, so I tidy them the same way and keep them consistent. A test should check that GetSkinSettings still returns the derived type, with the base look settings and LayoutType both set. It should also check that an event message still updates Value.